The tile context menu's row height (18), inner padding (6) and minimum width (120) are hard-coded as separate magic numbers in several methods: hit-testing, menu sizing and item layout. Changing one value means hunting down every copy, and a missed copy puts clicks and drawn rows out of step. The menu's dimensions should be defined once and used consistently everywhere.

Today the click handler maps a y position to a row with a local lineHeight of 18 and padding of 6. GetTileContextMenuRect starts maxWidth at 120 and computes height as entries.Count * 18 + 12. GetTileContextMenuItemRect offsets each row by 6 + index * 18. These copies only agree because someone kept them in sync by hand. If one changes without the others, a click lands on the wrong entry or the bottom padding no longer lines up. I'll introduce named members for row height, padding and minimum width on the partial class and replace the literals in all three places. The declaration probably lives in another part of Take1Game, and I still need to check it there.

I'm leaving the "+ 12" in the height and the "Width - 12" in the item rect as literals for now. They equal twice the padding, but I'm keeping this step a pure substitution. A follow-up can express them as 2 * TileContextMenuPadding. The comment's worked example, (130-100-6)/18, still holds with the current values. A test should confirm that hit-testing and item rects agree: a click at the vertical midpoint of each item rect resolves to that index, and a click in the bottom padding still closes the menu without selecting anything.